In RemotePlayer, the local variable that holds the instantiated character is named `characterPrefab`, but it is actually a live instance parented under the player, not a prefab asset. The same naming problem appears elsewhere in the networking code. The goal is to give these locals names that say what they hold, so readers don't confuse spawned objects with assets. Behaviour must not change.

In RemotePlayer two methods use a local Transform called `characterPrefab`. In `useMaterialRecursive` it is the parent of `playerSkinnedMesh`, and the method walks its child SkinnedMeshRenderers to assign the material. In the model-setup method it is the result of `Instantiate(model, ...)`. That result is reparented to this transform, has its local position, rotation and scale set from `model_scaling`, and then supplies the skinned mesh and the Animator. In both places the object is a scene instance, so the word "prefab" misleads, especially next to the `model` argument, which is the real asset. I'm renaming the local to `characterModel` in both methods and leaving every call and assignment exactly as it is.

It stays a plain rename. I'm not pulling the shared instantiate-and-configure logic into a helper, even though LocalPlayer has nearly identical code, because that would be a structural change mixed into a naming pass. LocalPlayer gets the same rename so the two classes still read alike. The same sweep also covers GameState (`randomPos` becomes `offMapPos`, since the position is fixed, not random) and NetPlayer (`ck` becomes `hitDist`, `_rstok` becomes `stok`). These are all locals, so nothing outside the methods can depend on the names. Compiling is the main check. A quick play session with skin and material swaps on both local and remote players should confirm the rename changed nothing.